The config loader is more verbose than it needs to be. It holds a reader and the file text in single-use locals, and the item-info fallback loop names its dictionary keys `info`, which reads like an info object. Tidy this up without changing how config is loaded or how items are looked up.

`Load` builds a `ResourceReader`, keeps it in a local only to call `OpenFile(Path)`, then keeps the whole text in another local only to pass it to `JsonUtils.GetObjectFromJson<MainConfig>` with `TypeNameHandling.All`. Neither local is used again, so I can inline both. The `using` block still disposes the `TextReader`, and the call order stays the same.

In the item lookup, the exact `TryGetValue` match comes first. After that, the loop walks `_mainConfig.ItemInfos.Keys` and returns the info stored under the first key that contains `itemId`. The loop variable is called `info`, yet it holds a key string, which is misleading next to `exactInfo`. I'll rename it to `key`. Behaviour is unchanged: same substring match, same first-hit order, same `Debug.LogError` when nothing matches. A test should confirm this: an exact id, a substring-only id, and a missing id should all return the same results as before.